The CofaceRating1 module and PivotGeneral write every OLE DB type with a partial namespace prefix, such as OleDb.OleDbConnection, OleDb.OleDbDataAdapter and OleDb.OleDbCommand. This is verbose, inconsistent with how the rest of a declaration reads, and clutters the many Access-versus-SQL Server branches. I want these references to use the plain type names throughout the module's files and in PivotGeneral. The Access and SQL Server paths must behave exactly as they do now. This is a readability cleanup: no query, connection string, parameter or error-handling behaviour should change.

Each data-access routine in this file picks a provider. When sqlCnx is Nothing it builds an Access connection string, opens an OleDb.OleDbConnection and fills a DataSet through an OleDb.OleDbDataAdapter. CofaceRatingExecuterCommande does the same but builds an OleDb.OleDbCommand, typed as a System.Data.Common.DbCommand. Otherwise each routine uses the SqlClient equivalents on the existing SQL connection. The OLE DB types are always reached through the OleDb. prefix, so the code depends on the enclosing System.Data namespace being in scope and repeats the prefix on every declaration and constructor call.

Nothing is broken at run time. The need is consistency and readability across the partial module and its sibling files. Other parts of CofaceRating1 and PivotGeneral use the same pattern. I want a single convention so that a reader scanning the Access branch sees OleDbConnection, OleDbDataAdapter and OleDbCommand directly.

I will drop the prefix and let the simple names resolve through an import of System.Data.OleDb. I still need to check whether that import already exists at project level or whether each touched file needs its own Imports line. If it is missing, none of these files compile. I am leaving the SqlClient. prefix alone for now. It is a separate decision, and changing only the OLE DB side keeps this step small and easy to review. Full qualification with System.Data.OleDb would be the other option the code suggests, but it goes the opposite way from the goal of shorter names.

The main risk is name resolution. If any imported namespace, or a type in the project, also defines OleDbConnection, OleDbDataAdapter or OleDbCommand, the simple name becomes ambiguous and the build fails. The ADODB reference used in the connection string's Mode value is worth a glance for that reason. In PivotGeneral, the GetType(OleDbConnection) comparison against tempo.GetType and the CType cast must still resolve to the same System.Data.OleDb type. Otherwise the dispatch would quietly fall through to leaving the views Nothing, as the comment there describes. Everything else stays textually identical:
- the SIREN parameter still goes through AddWithValue with If(strSIREN, "")
- the Fill table names "rating" and "SuiteEntreprise" are unchanged
- the connection-string construction is unchanged
- the surrounding Try blocks are unchanged.

The same rewrite has to be applied in the other CofaceRating1 partial files. That covers the synchronisation routine, with its "Comptes Coface" and "Societes" fills and its update command. It also covers the tire/client lookup and PivotGeneral's InitialisationBase cases. I should search the whole project for any remaining OleDb.OleDb occurrences so the convention ends up uniform rather than half-applied.

Since behaviour should not change, the test is a clean build plus the existing paths exercised on both providers. With sqlCnx Nothing, the rating lookup by SIREN should still return the same rows from SE_cofacerating.accdb. CofaceRatingExecuterCommande should still report the same affected count. With a SQL connection, the SqlClient branch is untouched. For PivotGeneral, a test should pass an OleDbConnection and confirm the DataViews get populated. That proves the type check still matches.